The "Incluir Páginas" operation on a document's PDF has no automated coverage for the "Do Computador" source combined with inserting from a given page. Two behaviours should be pinned down. If the user cancels the file dialog, the window should close and nothing should be saved to the document. If the user picks a two-page PDF while inserting from page 2, the document should get a new file whose pages read page 1, then the chosen pages, then the original page 2. Without a test, a regression in page ordering or an unwanted save on cancel could go unnoticed.

The document operations tests already drive the operations window for other modes. They use ProgramaFixture.Executar, which calls back a step function until it returns true, and they read stored files back through PaginasDosArquivos. None of them exercises ArquivoOperacoesView.Modo.PdfIncluir with the "Do Computador" source. In that path, pressing OK opens a modal file dialog before anything is merged. A modal dialog blocks a synchronous click, so I press OkButton through formulario.BeginInvoke and answer the dialog on a later step.

I write one test that loops over a null file and a chosen file, so the cancel case and the success case share the same setup. At step 0 I check IncluirPdfPartirPaginaRadioButton, type "2" into IncluirPdfPartirPaginaTextBox and queue the OK click. At step 1 the two cases split. For a chosen file I call Usuarios.Tela.EscolherArquivo. For a cancel I look among Application.OpenForms for a form whose type name is "DialogForm" and set its DialogResult to Cancel. In both branches the dialog may not have appeared yet, so I decrement passo and retry until it does. After that the step function simply waits until the window is no longer visible.

The cancel case runs first. Right after it I assert that PaginasDosArquivos still holds exactly one file, which proves nothing was saved. After the chosen-file run there must be two files, and the second must read "um", "novo um", "novo dois", "dois". That order pins down that "from page 2" means the new pages go before the original page 2, not after it. The assertion compares page text, not just page counts, so the order is actually checked. Each pass uses its own scope and logs in through Apoio.Entrar. The Apoio.Sufixo suffix keeps the test's documents and files from colliding with other tests. No production code needs to change for this test.